An unregistered copy of CYLANOR stores a fake serial number in its registration data. Anything that asks whether a serial is known gets a placeholder string instead of "none". The placeholder belongs to the printed contract forms, not to the registration. Unregistered should simply mean no serial, and the contract forms should go on printing their placeholder.

Separately, the main window does not size itself to its buttons under Mono, so buttons are cut off or the window is the wrong size. The window should fit its buttons, two to a row, on every platform.

Right now `MainForm` defines `KeineSeriennummer` as "______DRAVOTIX". `LoadRegistration` writes it into `data.Seriennummer` whenever `IstRegistriert` is false. The contract forms read `mainForm.Registration.Seriennummer` when their owner is the main form. When there is no such owner, they print the same literal themselves. So one placeholder string means two things: "no registration" in the data, and "what to print" in the forms. Other code cannot tell an empty serial from a real one without comparing against the constant. I want the unregistered state to be a null `Seriennummer`. I will remove the constant and update the property's doc comment to say so.

With null in the data, each contract form has to supply its placeholder itself. In the three forms that build the serial from `Owner`, I will add a null-coalescing fallback to "______DRAVOTIX" after `Registration.Seriennummer`, next to the existing branch for a missing owner. That keeps the printed output unchanged for unregistered copies. Other users of `Registration.Seriennummer` probably exist and need a look, in case any of them expects a non-null value.

For the layout, the form now uses `AutoSize` with `GrowAndShrink`, and `flpButtons` auto-sizes up to a `MaximumSize` width of 330 so it wraps. Mono does not grow the window to fit that wrapping panel. Tuning the auto-size settings further would still rely on the behaviour that fails. Instead I will dock the panel to fill and set `ClientSize` each time a button is added. The width is two button widths plus their horizontal margins plus the panel's horizontal padding. The height is the row count, computed as (count + 1) / 2, times the button height plus its vertical margin, plus the vertical padding. This sizing takes the just-added button as typical, so it assumes all buttons share one size. An odd count rounds up to a full row.

The tests that check the unregistered paths should assert that `Registration.Seriennummer` is null, where they now compare it with the removed constant. One path is a code made with another key; the other is the server refusing the serial. They should keep checking that the title contains "nicht registriert". These tests build real forms, so they should probably only run where a display is available.